The background task classes (scene export, workspace load and export, bank import) each override their start, per-step and end hooks under different names. This makes the shared task contract hard to follow and easy to get wrong when writing a new task. All task subclasses should use the same single set of lifecycle hook names, with no change in behaviour.

SceneExporter currently overrides PrepareExecution to create the working directory and take the resource list, PerformStep to handle one resource per call, and OnStopped to post RestoreStoppedUi and reset state to ExportStage.Next. Its sibling tasks use OnStart/OnUpdate, OnStart/DoStep/OnFailed and OnExec/OnNext/OnStop for the same three roles. With the base contract moving to one set of names, probably OnStarted, CanStartCore and OnConcluded, this class has to follow, or its overrides will no longer match the base. I rename only. The bodies stay as they are, so the write-locked setup, the posted StartProgressDisplay, the one-entry-per-call walk from resourceIndex 0 and the stop handling all behave the same. The name CanStartCore for a step method that returns whether work remains is unclear, but it is what the other tasks use, so I keep it consistent rather than invent a local alias.

The comments that mention PerformStep by name need updating to match, because they describe which method handles one entry per call and what it does while state stays Next. Any direct callers of the old names elsewhere in the project still need a check. A test should confirm that an export still processes every resource one step at a time and that stopping still restores the UI and resets the stage.